The room panel probably shows the gate's HP line on rooms that have nothing to do with the gates. Also, the damage a PvP fight leaves on the gate probably does not survive a fresh login. Only the gates levels should show the gate HP, and the gate should stay damaged until it is repaired.

On login, PlayerManager sets m_iGateHP to iHP and ignores any HP the server reports for the gate. The repair test gets around this by calling SceneTransManager.SetGateHp(50) by hand. So the "left at 50 of 100" state only exists because the test injects it on the client. It is not what a player would see after reconnecting. My fix is to read the user's "gateHp" when the server sends it, and fall back to iHP when the field is missing. I keep the fallback so that accounts or fixtures without the field still start at full HP. With that in place, the repair test should get its 50 from the session's login data, probably in the setup block just above, and the SetGateHp call goes away. Otherwise the test would still pass without the server value being read at all.

The room panel also needs a check. The gate HP line should appear only for the gates levels (Room(1)) and be left out for any other room. I'm adding a test that pins both sides. Room(1) must show m_pGateHpText as "100/100" with the default data. After touching Room(2), the ROOM_PANEL must not contain the localized GATE_HP text at all. I check for the missing text rather than the missing node, because the panel may be reused between rooms and a node can be hidden but still there.